Opening the quest details screen for a daily quest can crash when the player's inventory has no "timer_daily_quest" timer. That happens, for example, for a fresh player or before the timer is granted. Setting up the rewards section looks up that timer, ignores whether the lookup succeeded, and then uses the result, which can be null. The rewards for a daily quest should still set up without error when the timer is absent. A missing timer should be treated as finished, consistent with how the close-window notification already handles it.

In QuestDetailsUI's rewards setup, the daily-quest branch declares a TimerSharedGameData, calls DIContainerLogic.InventoryService.TryGetTimerGameData for "timer_daily_quest", and throws away the boolean result. It then calls tGD.IsFinished on the player's inventory. A comment right there admits that a failed lookup can leave tGD null. Any player without that timer therefore gets a NullReferenceException while the screen builds its rewards.

The smallest fix that keeps behaviour consistent is to make a failed lookup count as finished. CloseWindowLogNotify already treats a missing timer that way, so the screen should agree with it rather than invent a second meaning. I'll fold the lookup into the condition: if TryGetTimerGameData returns false, or the timer is finished, take the same branch as before. The inner checks on GetDailyBonusTotal() below 100 and on a Claimed status stay as they are. I considered guarding with a null check on tGD, but the try-pattern's return value is the actual contract. Relying on it avoids assuming the out value is null on failure. Treating a missing timer as "not finished" would instead hide the finished-state rewards for new players, and it would disagree with the close path.

For the test, the screen is a MonoBehaviour, so it goes in the client tests under the "EngineHost" collection and resets EngineHost first. I'll build a BalancingDataService with a single daily QuestBalancingData and create SharedServices with a fixed Random seed, an ErrorLog and a FixedClock. Then I point DIContainerLogic.InventoryService and LootService at those services and set DIContainer.Player to a new PlayerSharedGameData, whose inventory has no daily timer. The GameObject is created inactive so that only SetRewards runs, not the rest of the screen's lifecycle.

m_model and m_rewardsRoot are private, so I'll set them through reflection, then invoke SetRewards and assert that no exception is recorded. The static DI slots must be restored in a finally block, putting back the previous inventory service and player and clearing LootService, so other tests in the collection aren't affected. The test pins down only the absent-timer case. That is the regression; the finished and unfinished timer paths are unchanged.